In SubWeaponController, a local variable holding the instantiated sub-weapon icon is named mIcon, so it reads like a member field. The project uses an m prefix for members. The local should follow the naming used for locals, so readers don't mistake it for class state. Behaviour must stay exactly the same.

When the ready effect is first created, SubWeaponController instantiates the icon from mSubWeapon.GetIconResourceTypeB<Transform>(). It declares a local Transform named mIcon for it. It parents the icon to mReadyEffect.transform, then sets its local position, rotation and scale. In this codebase the m prefix marks instance fields: mReadyEffect, mReadyAnimation, mSubWeapon. A local with that prefix is misleading. It also invites someone to later add a real mIcon field that the local would silently shadow. The fix is a plain rename to icon. The cast, the parenting and the transform values all stay the same.

The related cleanup in the other weapon and controller classes follows the same convention. It renames misprefixed locals, uses s for statics and i for parameters. This file only needs the one local changed, and all its uses sit inside the same block. I should still check that no field called icon exists on the class, because that would be shadowed. No behavioural test is needed. Compiling the project and seeing the ready effect still show the scaled icon is enough.